The enemy spawner uses vague local names that hide what they mean. The component that holds the humvee spawn transforms is called `start_pos_script`, which sits confusingly next to `heli_start_pos` and `start_positions_script`. The paratrooper decision in the soldier-spawning branch is a bare `bool b`. Readers have to trace each use to learn what these refer to. I want them renamed so each name says what it holds: the humvee spawn points, and whether this spawn is a paratrooper. Spawning behaviour must stay exactly the same.

Today the spawner looks up the object tagged "humvee_spawn_pos" and stores its `class_of_trans` in `start_pos_script`. It reads `trasn.Length` into `max_humvee_start_pos` and later instantiates `humvee_prefab` at `trasn[humvee_rand_pos]`. The helicopter equivalent is already called `heli_start_pos`, and soldiers use `start_positions_script`. So `start_pos_script` is the odd one out and reads as if it were generic. I'm renaming it to `humvee_start_pos` to match the heli naming. In the soldier branch, `b` is set only from level 12 up, when `para_trooper_prefab` is non-null and `Random.Range(1,6)` returns 3. It then chooses between the soldier prefab and the paratrooper path. Calling it `spawn_para_trooper` makes the `if (!...)` test read as plain intent.

I considered leaving the field alone and just adding comments, since comments already explain the round-robin and the 1-in-5 odds. But the unclear name recurs at the lookup, the length read and the instantiate call. A rename fixes every site at once, where comments would have to repeat. The field is private, so there are probably no outside references. Still, I should check that nothing reaches it by reflection or by a string name before I assume that. Neither symbol is a serialized public field, so no Inspector values are lost. That concern would only apply to public fields like `number_of_humvees`, which I'm not touching.

Other renames of the same kind are going into the heli controller, enemy controller, main menu and in-game GUI, so this file is part of a wider naming cleanup. There is no logic to test as such. The checks are that the project compiles and that humvees still spawn at the tagged points, cycling from a random start index. From level 12, some soldiers should still come in as paratroopers, and `set_spawn_id` should still receive the same index.